Several methods in the SIRIUS configuration window use short, cryptic local variable names: `h`, `b` and `rszlt`. One list of file paths is also called `folders`. This happens in the device-folder menu, the saved-configuration menu, the save routine and the help-file opener. Anyone maintaining the code has to work out from context what each name holds. The same letter `h` also means different things in different methods. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same, including menu contents and order, the save message and the help-file warning text.

Today these methods work correctly, but their locals are hard to read. When the device-folder menu is built, `h` holds a folder name with the root path cut off. It is compared against "SIRIUScfg" and "Archiv" so those two folders stay out of the menu. In the method that lists saved configurations, a list of `.txt` file paths sorted newest first is stored in a variable called `folders`, which is simply wrong. There, `h` first holds the file name without root or extension and is then overwritten with a formatted date when the timestamp parses. In the save routine, `rszlt` holds the boolean from `SaveConfiguration`. In `GenerateDeviceHelp`, `b` is the help folder path and `h` is the full path of the PDF manual.

The cause is plain naming debt. `h` means a folder name in one method, a menu header in another and a file path in a third. `rszlt` is an abbreviation that says little. The fix is to give each local a name that matches its role: `folderName` for the device folder, `files` and `header` for the configuration list, `saved` for the save result, and `folder` and `helpFile` for the help lookup. I name the variable in the configuration list `header` rather than something like `fileName` because it ends up as the `MenuItem.Header`. It holds the raw name only until the date reformat replaces it.

I could go further, for example by splitting the header variable into one for the raw name and one for the display text. I could also replace the string `Replace(root, ...)` calls with `Path.GetFileName`. Either would change behaviour in subtle cases, such as the root string appearing elsewhere in a path, or extensions written in a different case. That goes beyond a rename, so I leave the logic alone. I keep the existing comments, which still describe the code accurately.

Edge cases matter only in that nothing may shift. The lambda parameter `x` stays as it is and is still used as the `Tag` and for the `Replace` calls. `DateTime.TryParseExact` still gets the same string, now under the name `header`. A name that does not parse still leaves `d` at `MinValue`, so the raw name is shown. The message box in the help method must still print the folder path, so I have to replace every use of `b` and `h` there, including the one inside the concatenated message text. A missed use would either fail to compile or, worse, bind to something else in scope. The names `folder` and `helpFile` probably don't clash with any field, but I should check the class for members with the same names before settling on them.

All the renamed variables are locals, so nothing outside these methods has to change. No other file refers to them. The `fs.Close()` ordering in the save routine and the `FileMode.Create` usage are untouched.

A test mainly needs to pin down that behaviour is unchanged. The load menu should still leave out "SIRIUScfg" and "Archiv". Configuration files should still be listed newest first, with headers in "dd.MM.yyyy HH:mm:ss" form, and a non-timestamp name should still show as-is. The save dialog should still report success when `SaveConfiguration` returns true. A missing manual should still produce the warning naming the expected folder. In practice a clean build plus a quick manual check of these menus is likely enough, since the UI code is hard to unit-test.